In the base fraction game (Game10103), preparing the puzzle a second time, as a reset does, can leave earlier picks in place. A player who picked a number and an operator and then starts the same puzzle over may still find those picks counted, so the new attempt does not begin clean. Preparing the puzzle should clear every selection, numbers and operators alike, each time. No scene runs this game's own preparation, so the behaviour needs its own test to keep it from slipping.

Game10103 records the player's picks in a private list, m_answerBtnState, which PrepareSubject reads and sets up. The wanted result after a repeat is a list of 9 zeros. Whatever PrepareSubject does to that list now, it probably does not return every slot to zero when called again, for example by clearing only the number slots. I would fix it so that each call resets all 9 entries, and I would check whether other per-round state in PrepareSubject has the same problem.

The player-session tests cannot cover this, because no scene here uses Game10103's own PrepareSubject. So I test it in-process in the "Engine" collection. I create a SoundManager if none exists, then put Game10103 on a GameObject that is kept inactive so Awake does not run. I set the fields PrepareSubject reads by hand: m_answer with a Text for m_answerText, and m_mathGrids holding one null entry so there is no grid layout to fill. The private m_levelInfo on GTimePlay gets a LevelTran whose subject is "3,3,8,8,". I call PrepareSubject through reflection because it is not public.

The test prepares once, marks slot 0 (a number) and slot 5 (an operator) as picked, prepares again, and asserts that the same list now equals 9 zeros. Comparing the same list object also fixes that the list is cleared in place rather than replaced, which probably matters if other code holds on to it. At the end the GameObject is destroyed so the shared engine stays clean.